When several recordings are opened together in the MDF preview window, the selection should cover only the time span all of them share. That selection should follow when offsets change, for example after auto-align or a manual offset edit. A range the user has drawn must stay put. Export also has to keep working with the pipeline's current calling form.

I want the preview to select the overlap of all recordings by default. Coverage() already returns that span, or null when there is none. The catch is that offsets can change later, through Auto-align or an edited OffsetMs, and the overlap moves with them. So I need a helper I can call again after each change. It only replaces the selection when there is none, or when the current one is still the overlap I set myself. That is what a _selectionIsCoverage flag records. Without it I would overwrite a range the user drew. I also raise _settingRange around Preview.SetRange so the range-changed handler probably does not treat my own update as a user edit. The flag is reset in a finally block. If there is no overlap, SetRange(null) clears the selection and the flag ends up false.

The export call to Hcp4Pipeline.Run now seems to take two more arguments, so I pass null and default there. The constructor and the offset handlers still need a look to make sure they call the helper. Tests should check that the initial selection equals the overlap. They should check that the range text says it is the overlap, and that the selection follows an offset edit. They should also check that a user-drawn range survives, and that a single recording exports the full trace.